The logging class in `NAudio.CoreAudioApi.ApplicationEvidenceVTDISPATCH` has a name, `AbbreviatedMonthGenitiveNamesopAddition`, that says nothing about logging. Every file that logs has to alias or import that meaningless name. The class should have a name that shows it writes log entries, so callers read clearly.

Right now this file aliases `AppLog` to `global::NAudio.CoreAudioApi.ApplicationEvidenceVTDISPATCH.AbbreviatedMonthGenitiveNamesopAddition`. Other files reach the same class in several ways: `Logger` and `Log` aliases, `using static` imports, and fully qualified calls to `KeyContainerPermissionAttributegetSecurityZone` and `IidParameterIndexAltDirectorySeparatorChar`. The class name is unclear and tells a reader nothing. I'm renaming the class itself to `LogWriter` instead of piling on more aliases. That way every reference reads the same, and the aliases stay only as a short local name.

Renaming the type breaks every reference at once, so all usings, static imports and qualified calls have to move to `LogWriter` together. Here that means only the alias target changes; `AppLog` and its call sites keep their names. I also need to check for any string- or reflection-based lookups of the old type name, since the compiler won't catch those. A full build that succeeds is the main test. Beyond that, calls to the two log methods should still produce the same output as before.